The screenshot helper still reads display geometry from the player's own configuration class. That class is being dropped in favour of the shared LORSADEX core configuration, so the helper needs to take its display width, height and screen origin from the shared configuration. Otherwise it stops compiling and can capture the wrong area.

TakeScreenshot builds a 32bpp ARGB bitmap sized from PlayerConf.DisplaySettings.Width and Height. It then copies the screen area that starts at that settings' X and Y into it and saves it as PNG. PlayerConf comes in through the Player.src.Managers using directive. The rest of the player is moving to LORSADEX.Core's Managers.Configuration, for example in the feed manager, and the old Player.src.Managers imports are going away. So this file has to follow.

The fix is small. I import LORSADEX.Core and read all four values from Managers.Configuration.DisplaySettings. I keep the unqualified Managers prefix rather than writing the fully qualified path, to match how the other call sites now read. Inside the Player.src.Core.Screenshot namespace I should make sure Managers resolves to LORSADEX.Core.Managers and not to some leftover Player namespace. The capture logic itself stays the same. A test should check that the saved PNG's dimensions equal the configured Width and Height.